The startup code in the App class that places viewer windows across monitors is hard to read. Its locals have meaningless names such as num, num2 and list, and a lambda parameter is oddly named @as. The arithmetic is cluttered with (double) casts that add nothing, since each division already has a double operand. Please tidy this code so that someone fixing window sizing or placement on multi-monitor setups can follow it. How windows are sized, placed and opened must stay exactly the same.

OnStartup works out a scaling ratio by dividing the primary screen's WorkingArea width and height by SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight, and takes the larger of the two. It then collects each checked ScreenSettings entry whose DeviceName matches an attached screen. If none match, it shows the main window on the primary screen at 1920 by 1200. Otherwise the first match gets the main window and every later match gets a secondary window. ShowMainWindow and ShowSecondaryWindow both divide the working-area origin by the ratio. Each clamps the requested width and height to the working area, then scales by the ratio.

None of this is wrong. The trouble is that it reads badly. num and num2 say nothing, though they are the width and height ratios. list holds the screens that viewers go on. The lambda in WindowProjectOpened names its bool @as, an unclear name that also needs an escape because as is a keyword. It is really checking whether every view model has opened its project. I'll rename these to widthRatio, heightRatio, viewerScreens and opened. Every use is local to a single method, so no other code is affected.

The casts are the part that needs care, because removing a cast can change the arithmetic. I'll check each division. WorkingArea.Width and Height are ints, but SystemParameters.PrimaryScreenWidth and Height are doubles. Dividing int by double already promotes to double, so the cast makes no difference. In the two Show methods, ratio is declared double, so WorkingArea.Left, Top, Width and Height over ratio are double divisions with or without the cast. The same holds for windowWidth and windowHeight over ratio. I'll leave the clamp comparisons against WorkingArea.Width and Height as they are, and keep the parentheses around each branch.

I considered going further. The two Show methods repeat the same four placement lines, and the tuple's Item1 and Item2 could become named elements. Either change could be worth doing. But pulling out a helper or reshaping the tuple goes past a naming-and-noise cleanup and makes the change harder to review as behaviour-neutral. So I'll keep the structure and touch only names and casts.

The edge cases are the ones where a cast could matter. If ratio were ever changed to an integer type, dropping the casts would silently truncate, so the double declaration of ratio now does real work. The same goes for the widthRatio and heightRatio declarations. Dropping the cast on windowWidth over ratio is fine whatever integral type windowWidth has, because ratio is double. The fallback path with no matching screens, and the loop starting at index 1 for secondary windows, must keep exactly their current bounds. The renamed lambda must still require every value in _opened to be true before MainStartAsync runs.

A test should pin down the numbers rather than the names. Take a ratio of 1.25, a screen whose working area is 1600 wide at a nonzero Left, and a requested width of 1920. The window width should be 1280 and Left should be that origin divided by 1.25, with no truncation. With a requested width below the working area, the result should be the request divided by the ratio. Another test should check that MainStartAsync fires only after every registered view model reports ProjectOpened. A last one should check that an empty screen match falls back to the primary screen at 1920 by 1200.